Tests that reach the account popup (NEW/EXISTING choice) each have their own logic for the case where the popup opens by itself on a first launch versus through the Account tab's +. Some tests wait for the popup text directly and never fall back to the tab. Opening the popup should be shared by all tests, and a test should be able to inspect the popup screen before picking a choice.

Today ScegliAccount on the phone helper waits for the choice text for a few seconds. On timeout it runs "tab 4" and taps "image Add", then taps the choice. It throws the popup screen away, though. A test that needs to assert on that screen, like the timebeauty one checking for close_circle_button_timebeauty.png, has to call Attendi("EXISTING ACCOUNT") and so has no fallback. Another test file keeps its own static Scelta helper that does the same wait-or-tab-plus dance against "CREATE NEW ACCOUNT".

I'll split the opening step into a public ApriScelta that returns the screen text, coming either from Attendi or from the Tocca on "image Add". ScegliAccount then becomes ApriScelta followed by the tap. With that in place I can delete Scelta. The test that combined Scelta with a tap on EXISTING ACCOUNT becomes ScegliAccount, Nuovo calls ApriScelta("CREATE NEW ACCOUNT"), and the timebeauty test asserts on ApriScelta's result. A test should confirm that both the first-launch path and the tab fallback return a screen containing the popup.